The document-info properties (Author, Title, Subject, Keywords, Creator, Producer) each cast the stored value to String by hand. Stray casts like this are noisy and only fail at runtime if a non-string ever gets in. The values should be read as strings directly, with behaviour unchanged.

Each getter currently returns `(String)info["Key"]` for its own key. The cast exists only because the lookup is treated as loosely typed. If `info` is indexed by string and yields String, the casts add nothing, and dropping them lets the compiler check the types instead of a runtime cast. I have to make sure the indexer on `info` really returns String, or the getters won't compile. The setters aren't part of this cleanup. The same kind of cleanup fits the certificate drop-down: iterating `SystemCertificateStore.SystemCertificates` directly as `X509Certificate2` replaces the separate cast and its comment.

The edge case I need to check is a key that was never set. A non-generic hashtable returns null for a missing key, while a generic dictionary throws. If the storage behind `info` is typed differently, I have to confirm that unset properties still come back as null rather than throwing. A test should check that each getter returns what its setter stored, and how a getter behaves when its key is absent.